Signing with a DSA key through the PKCS#11 token path produces a signature that CMS and the verifier cannot use, because it is not DER encoded the way ECDSA signatures already are. DSA signatures from the token should come out DER encoded and verify. The token test should cover a DSA certificate alongside the RSA one so this stays fixed.

In the PKCS#11 signing code, only ECDSA output from `_session.Sign` goes through `ConstructEcdsaSigValue`. DSA goes out raw, which is probably the plain r‖s concatenation, while CMS expects the DER SEQUENCE of two INTEGERs. DSA and ECDSA share that structure, so I reuse the same conversion and extend the condition to `EncryptionAlgorithms.DSA`. I don't write a separate encoder. The certificate-store path has the same gap: it casts to `DSACryptoServiceProvider` and returns raw bytes. I cast to the general `DSA` instead, so other implementations work, and wrap the result the same way.

To pin this down, the test fixture needs a DSA certificate on the SoftHSM2 token next to the RSA one, exposed as a second certificate property. The setup script that puts the key and `token-dsa.cer` in place still needs a look. The existing native-signing test then loops over both certificates. Each pass has to confirm that the chain contains the certificate and that the signature verifies, which only succeeds for DSA if the encoding is DER. A comment in the test states why. Each signature is created inside its own `using`, so each session is disposed before the next certificate's pass.